Some success callbacks in this manager report success by passing a bare 0 as the status code, while the rest of the codebase names its server result codes. Readers cannot tell what 0 means, and the literal can drift from the real "succeeded" value. Success callbacks should report the named success code so intent is clear and consistent.

Three paths in this manager finish a request by calling the caller's delegate with a literal 0 as the first argument. These are the boolean callback that runs before HideProgressDialog, the GuildAttackController.AttackResultDelegate with resultParam, and the callback that receives ticket, deadHeroes and selectedHeroes. Callers read that int as a server status, so 0 silently stands for "succeeded". A ServerErrorType enum exists with a Succeed member, which is the obvious source for this value. Passing (int)ServerErrorType.Succeed keeps the delegate signatures as int, so callers need no changes.

The cast assumes Succeed equals 0. If it does not, behaviour changes for every caller that compares against 0. That value still needs a look before I rely on it, along with any handlers that test for a literal 0. Other bare-zero status calls elsewhere in the file are worth a scan. A test should check that each success path invokes its callback with a code equal to ServerErrorType.Succeed.